The using block in the PatientInfo fragment file under RenneZa.His.ZhuYuan.Fragments.PatientInfo lists many namespaces the code no longer draws on. The clutter hides the real dependencies and makes the file harder to read. Only the imports the file actually needs should remain, and the build and behaviour should stay unchanged.

The file opens with a long run of using directives. Many of them look like leftovers: RenneZa.Common.Constants, Common.Utils, Controls.Dialog, Common.Windows, the UserInfos and Definations namespaces, the Doctor and Zhuyuan service namespaces, Quanxian, Behaviors, His.Common.Client and HisEnums. The ones the fragment probably still depends on are Fragments, the ZhuYuan model, Service.Client, the WPF Controls and Input namespaces, Common, His.Common and HisCache. Sibling fragments carry the same kind of dead imports, so I plan to clean those up in the same pass.

I mean to delete only what the compiler reports as unused, rather than trimming by eye. Extension methods and XAML code-behind can hide a real dependency that a quick read would miss. Removing an import that still resolves an extension method would either break the build or quietly bind a different overload, so I will rely on the compiler's analysis. Nothing in the file's logic changes. The check is that the project still builds without new errors and that the PatientInfo fragment still loads and behaves as it did before.